Every embedded SQL call in this attachment modify/delete handler, Select, Delete, Update, Commit and Rollback, wraps the current web session in an explicit cast to PBSessionBase just to reach rtthis. The same cast is copied through the other data-access methods of c__ws_elrilin_request. It makes long calls harder to read and ties each call site to one concrete session class. I want every call site to reach the session's runtime handle directly and in one consistent way, with no change to which statements run, how commits and rollbacks happen, or what messages come back.

Today each database call in this handler gets its first argument as `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That covers the officer lookup by user_id, the read of the old attachment row, the delete and the update on sr_new_attach, the surname/given_names lookup, and the Commit and Rollback calls that follow each write. The cast has no other use. It only exists so rtthis can be read, and the call then receives that handle.

The other partial files of c__ws_elrilin_request repeat the same form. In some, the session is written as `PBSession.CurrentSession`, reached through a using directive, instead of the fully qualified name. So I want one shape everywhere: `CurrentSession.rtthis` read straight off the session. I need to confirm that the declared type of CurrentSession exposes rtthis, or will once the related changes land. If it does not, this will not compile, which at least fails loudly. I also want to check that rtthis on that type resolves to the same member the cast reached. If PBSessionBase hides a base member with `new`, dropping the cast would quietly bind to a different member. That is the one real way behaviour could change, so I look at it before touching anything.

I could keep the cast and move it into a local variable or helper at the top of the method. That would shorten the lines, but the coupling to PBSessionBase would remain, and it would add a pattern the other files don't use. Reading the property directly is the smallest edit and matches what the sibling files move to, so I prefer it.

A few runtime cases are worth thinking through. If CurrentSession is null, both forms end in a NullReferenceException at the same point, so nothing changes there. If the runtime session were not a PBSessionBase, the old code would throw InvalidCastException before any SQL ran, and the new code would not throw at that point. I expect the session is always that type in practice, but that is an assumption I should check rather than take for granted. The order of calls stays exactly as it is. The delete and update each check sqlca.SQLCode against 0. The Commit runs before the name lookup and the audit entries. ws_message is read from SQLErrText before Rollback. I'm not reworking the transaction flow or the SQLCode handling here. Keeping this change purely mechanical makes it easy to review next to the sibling files.

Beyond this file, the same swap has to go through every partial of c__ws_elrilin_request that uses the cast. That includes the fully qualified form and the short `PBSession.CurrentSession` form. After that, a search for `(PBSessionBase)` around `CurrentSession` should come back empty, so no call site is left in the old style.

For verification, the project must build with no casts left. Then I'd run the handler's main paths against a test database. First, the early branch on `validated`, where validated is false. Second, a delete that matches one row and commits. Third, a delete that matches nothing, which per the comment gives SQLCode 100 and the "Error - Attachment Delete" message. Fourth, a successful modify followed by the audit entries. Fifth, a failing update that returns "Error - Attachment Modify" plus the database text. Each of these should produce the same ws_message and the same committed or rolled-back state as before. A similar quick pass over the address, comment and user-options methods in the sibling files would confirm they behave as before too.